The routine that builds the translucent "ghost" picture of a costumed Mos uses local names that say the wrong thing. The 128×128 texture that receives the camera render, gets its pixels tinted and faded, and is saved as a PNG is named as if it were a lightmap blend. The texture fetched for each wearable item is named as if it were a material. Anyone reading or changing this code is misled about what it handles. The names should describe what each value really is. The picture produced and the files written must not change.

The function creates a 128×128 ARGB32 Texture2D and calls it lightmapBlend, but nothing about it relates to lightmaps. It sets up the five costume quads. For each one it loads a wearable texture from "Shared/Mos/" plus the item type and texture name, and assigns it to the quad's material. It renders goCostumeCam into a render texture and reads those pixels into lightmapBlend, then calls Apply. It walks every pixel, adjusts the colour channels and scales alpha by 0.39 so the ghost draws translucent. Finally it encodes the texture to PNG, writes it to CustomMosGhost.png or to the current key's filename depending on bUseKeyFilename, and destroys it. The per-item value is a Texture2D but is named goMaterial, and the "go" prefix suggests a GameObject as well. Both names hide what the code actually does.

I will rename lightmapBlend to GhostImage, because it is the ghost image that gets written out. I will rename goMaterial to ItemTexture, because it is the wearable item's texture. The file otherwise leans on Hungarian-style locals such as sFilename and pWearableData, so I could have used a prefixed form. I am going with plain PascalCase to match the other renames in this same cleanup, for example TouchDistance and ReverbLevel. No comment is needed to explain either name once it is renamed.

Both are locals, so nothing outside this method can refer to them, and no other file needs to change for this. Inside the method I have to catch every use of the ghost texture. That means creation, ReadPixels, Apply, GetPixel and SetPixel in the loop, EncodeToPNG, DestroyImmediate, and the assignment to null at the end. A missed reference will fail to compile rather than misbehave. I also need to check the parts of the method between those uses for any other mention of the old names. The new names must not clash with another local or field already in scope.

Behaviour must stay identical. The texture size and format, the 0.39 alpha factor, the PNG contents and both output paths remain the same. A useful check is to generate the ghost for a fixed set of wearables before and after the rename and confirm the PNG bytes match. It should also confirm the file still lands at CustomMosGhost.png, or at the key-named path when bUseKeyFilename is true.